Loading a quick save on zone level 4 does not reliably put the player in the start room. The loading-in tube is placed at a fixed spot relative to the start room's pivot, and level 4's start room pivot does not put that spot on the room's floor. Level 4 should behave like the other canyon levels: after the load, the player stands on the start room's floor.

The canyon-load test currently runs only on level 6. It checks that the start room holds a CanyonLoader and a SaveTubeController, then teleports the player from the save and asserts that the player's position plus one unit up lies inside the start node's BoxCollider bounds. The start-room pivot table is being extended to cover level 4, with a spot facing -z, so I want the test to cover level 4 as well. I am turning the test into a Theory with inline cases 4 and 6.

The catch is that level 4 is not past 4. The comment says only levels past 4 keep the exit area in the start room, so on level 4 I do not expect a CanyonLoader at all. If I kept the NotNull check, the level 4 case would wrongly fail. Instead I assert that a CanyonLoader is present exactly when level is greater than 4. The SaveTubeController check and the position-in-room check should hold for both levels, and those are the real point: the tube lands on the floor of the room whose pivot was moved. I am also rewording the comment so "past 4" qualifies only the exit area, not the whole test.